The HumanBehaviour partial files carry noise that slows reading. There are fully qualified names like global::DamageType, one-use temporaries, and flags that only feed a single condition. The code should read as plain, idiomatic C#, with no change to behaviour, so the AI logic is easier to maintain.

In this part of HumanBehaviour, the explosion path calls Health.Kill with global::DamageType.None. The retargeting path stores Weapon.IsTarget(target) in a local, weaponTargetContain, and then branches on it once. Neither form adds meaning. The global:: prefix only matters if something else named DamageType would shadow the enum inside this class. I probably need to check that no nested type or member called DamageType exists in HumanBehaviour or CharacterBehaviour before I drop it. The local is read once, right after it is assigned, so calling IsTarget inline keeps the same evaluation order.

The same cleanup runs through the sibling partials. They also use DamageType.Fall, TweenExtensions without the DG.Tweening prefix, and a post-increment of RandomFlipSeed in place of a temporary. That last one gives the same value and the same bump. The stray #region Original markers go too. A test can pin down that Kill still receives DamageType.None after the explosion spawns. It should also check that an existing target only re-enables Weapon.Attack.Targeting.